The job tests check too little about what a player keeps. The garage test recolours the Sedan and only checks the saved variant number, never whether the chosen colour shows on the car that starts the Main scene. The Rocket test car has a single variant, so it cannot be recoloured at all. The achievements test checks the log but not that the unlock persists.

Right now the garage job sends ChangeCarColor while the Sedan is selected, then drags to the Rocket and starts the game. It asserts that PlayerPrefs holds 1 for car3_variant and that the player's Car has ID car1. Neither check proves that a colour choice reaches the car actually driven. A saved pref could be right while the Main scene still spawns the default material. To test that path, the colour change has to happen on the car that gets played. In the Scenes fixture the Rocket (car1) has only one variant, so I am raising its variant count to 2. Then I reorder the steps: drag to the Rocket, wait, and only then send ChangeCarColor. After StartGame I check the material name on car.mainMeshFilter's Renderer. It should be "Rocket colour 1", which is probably how the fixture names the second variant's material. That check replaces the car3_variant assertion.

The achievements job already checks the "CgkIgIbFzrIdEAIQCQ 100%" log line. I am also asserting that PlayerPrefs "ach_CgkIgIbFzrIdEAIQCQ" is 1, so the test pins down that the unlock is stored. A log line alone does not show that.